In this start path, a player can click through the loading screen and load a save before the savable data and VarG's characters exist. The characters' profiles, xanafied parts, revirt timers and real-world guides are only made later, so the load reads missing state. Everything a save reads should exist before the loading screen gives the go.

Right now this coroutine calls LyokoGuerrier.OnGameInit, LyokoGuerrier.Initialiser and RealUnitUtilities.InitRealGuides after Camps.xana.Initialisation. Elsewhere, the loading screen's go comes right after the wait on ProgramsF.allPrgLoaded, and nothing ties it to these calls. So the go can probably come first, and the click's save read then finds no characters or guides. I'll move the three calls, in the same order, to just before ReceiveGo_FromGameScene, after the programs are loaded. VarG.InitSavableData goes in front of them, as the other starts do. Profiles have to come before the guides, because a save reads the guides.

I'm taking them out of this coroutine rather than keeping a second copy. Running Initialiser twice would probably rebuild or duplicate characters after a save has already filled them. I still need to check that nothing later in this coroutine expects them to be freshly made here. A test should build the whole game scene, save a whole game and load it through the loading screen's click. It should then assert that the characters and guides come back. The test base needs a save folder under the test data root, and the comm cards have to be cleared between tests.